In the GooglePlayTests helper-page test, waiting for the `//p` element proves nothing on its own. The test should fail clearly if no paragraph is present. The comment on `Recorded` also overstates how the order of console records is known, so it should say only that records keep the order they came in.

Right now the helper-page test calls `GooglePlay.WaitForXpathExists("//p", driver, 5)` and then moves straight on to the `late` input. It never checks that the paragraph was actually found. For the `late` input the test pairs the wait with an `Assert.True` on `IsVisibleAndEnabledByXPath`, but the paragraph gets no assertion. I'm not sure the wait throws or returns quietly when it times out, so probably the test could go on past a missing `//p`. I'll add `Assert.NotNull(driver.FindElement(By.XPath("//p")))` right after the wait. That gives a clear failure at the point where the element is missing. It also mirrors how the input check is written, and I don't need to change the wait helper itself.

While I'm in the file, the comment on `Recorded` claims the order is "the order the browser sent it". The method only filters `console.Records` and keeps that list's order, so it can't vouch for how the browser sent anything. I'll reword it to "in the order it came". The method's behaviour doesn't change.